The search dialog still reads its shared state through the `AppState` layer, but the rest of the application is being moved onto `Class5`. The main, household and banking databases, settings, INI values and the folder browser now come from `Class5`. Until the dialog follows, it uses a different path to the same data than its neighbours do. That path may break or drift once the old layer goes away. The dialog's field lists, categories, note-type names, Zodiac option and folder picker should come from the same shared objects as the rest of the program. Its visible behaviour should not change.

The search dialog builds several lists from shared application state. For kinds below 7 it asks the main database for sorted fields via `GetSortedFields(False, True, False, False)`. It adds field 201 only when the Zodiac setting is true, and it names the other fields through `FieldDefineName`. In the fixed field tables it also labels field 80 through `FieldDefineName(80)`. Categories come from one of three `DBDirect` objects:
- kind 11 uses the household database,
- kind 13 uses the banking database,
- everything else uses the main database.

The calendar note types read `Calendar`/`NT_n` from the INI store. The group button calls `BrowseFolder`. Today every one of these goes through `AppState`.

The need comes from the broader move. In the other files I am touching, `ContactManager`, `frmMain` and `CardDavSync` all switch to `Class5` as well:
- `AppState.ContactDb` becomes `Class5.dbcontact_0`.
`GetSetting`, `AppState.ReadSetting` and `ReadIniFile` become `Class5.smethod_86`.
- Writes go through `smethod_87`.
- `commonUtil` becomes `Class5.common_0`.

If the search dialog stays on `AppState` while everything else reads `Class5`, there are two routes to the same databases and settings. The dialog also becomes the thing that keeps the old layer alive. So I point it at the same members:
- `MainDb` becomes `dbcontact_0`.
- `HouseholdDb` becomes `dbnote_0`.
- `BankingDb` becomes `dbmail_0`.
- `MhtBuilder.BrowseFolder` becomes `common_0.BrowseFolder`.
- Both `ReadSetting` and `ReadIniValue` become `smethod_86`.

The names of these members are unclear. Before I commit to the pairing for cases 11 and 13, I need to confirm that `AppState.HouseholdDb` and `AppState.BankingDb` really resolved to `dbnote_0` and `dbmail_0`. A wrong pairing would quietly fill the category combo from the wrong store.

I considered keeping `AppState` as a thin forwarding facade and leaving the dialog alone. That would change less here. It would still leave two names for every shared object, though, and the sibling files are already going direct. One access path is easier to reason about, so the dialog should call `Class5` directly too.

The edge cases are the defaults. The Zodiac read passes `CStr(0)` as its default and wraps the result in `CBool`. A missing setting must therefore still come back as "0" from `smethod_86`, which is False. The `NT_n` defaults are the resource caption plus `current - 2`, so `smethod_86` must return the supplied default unchanged when the key is absent.

Two things still need a look. First, `ReadSetting` and `ReadIniValue` may have addressed different stores. If so, folding both into `smethod_86` needs checking against how `smethod_86` picks its section and file. Second, each entry from `GetSortedFields` is still passed into `AddField`. A non-numeric entry would still raise a conversion error, and this work does not try to change that.

A test should cover these points:
- For a kind below 7, the field list equals what `dbcontact_0.GetSortedFields` returns.
- Field 201 appears only when Zodiac is set.
- Kinds 11, 13 and another kind each load categories from `dbnote_0`, `dbmail_0` and `dbcontact_0` respectively.
- With no `Calendar` keys present, the note-type list shows the default captions.
- `txtGroup` keeps its text and `Tag` when `common_0.BrowseFolder` returns False.